In the VIP list of the main dialog, rows get reused while scrolling. When a row that last showed a VIP level with fewer rights or bonuses is reused for a level with more, some right labels and reward icons, names and counts stay hidden. Each row should always show every right and reward its level has.

The refresh code in GUIMainDialogVipItem loops over detailsLabels. Any slot at or past VipItem.vipRights.Count gets SetActiveEx(false). The other slots only get their text set and are never made active again. The reward loop has the same problem: uiIcons, rewardsNameLabels and rewardsCountLabels are turned off past the end of vipBonuses, but in-range slots only get their icon and text. Because a UIListItem is recycled, a hide from an earlier binding carries over to the next one. The existing comment even says so.

The simplest fix is to make the visibility explicit in both branches. In-range slots call SetActiveEx(true) before their text or icon is set. I prefer this to resetting every slot to active at the top of the refresh, because each slot then gets exactly one state per refresh. The comment also needs updating. A test should bind a row to a level with few rights or bonuses, then rebind it to one with more, and check that every in-range label and icon is active and every out-of-range one is inactive.